The spectrophotometer file-watcher test references the TALVITOR.IxvaDor plug-in directly, so a copy of the plug-in and its converter ends up in the test output folder. That copy is then picked up by every MixLogic start the other tests make, which drags the plug-in into unrelated tests. The test should drive the plug-in from the program folder instead, with no copy beside the tests. It should still export with Spectro.exe and check the imported formulas as it does now.

Right now the test sets Environment.CurrentDirectory to the test base directory and calls TALVITOR.IxvaDor.PlugIn.HandleMenuAction(2) and (3) as a compiled reference. That reference is what forces the plug-in DLL, and probably its converter, into the test output. MixLogic presumably scans its folder for plug-ins, so once the copy is there, any other test that starts MixLogic loads it too. Spectro.exe is launched by bare name with mono, so it resolves against the current directory, which is the test folder today.

My plan is to remove the compile-time dependency altogether. I'll build the program folder as "../../../bin/SupplyLogic" relative to the test base directory. Then I load TALVITOR.IxvaDor.dll from there with Assembly.LoadFrom and call the static HandleMenuAction through reflection, wrapped in a small func. That way the start call (2) and the stop call in the finally block (3) go through the same path. I'll use LoadFrom rather than a load by name so the assembly's dependencies resolve from the program folder. The current directory becomes the program folder, presumably so the converter and the plug-in's relative lookups find their files there. That change means Spectro.exe no longer resolves by bare name, so I'll pass its full path under the test base directory, quoted in case the path has spaces.

Some things still need checking. The relative path assumes the test output sits three levels below the same root as bin/SupplyLogic, and that the program build has already run. The project reference to the plug-in also has to go, otherwise the copy still lands beside the tests. The test itself should still show that the watcher imports the formulas Spectro exports and that it stops afterwards.